If a match result (such as a defeat) arrives while the exit-confirmation dialog is still shrinking closed, the result popup can fail to appear, or it appears and is then hidden when the close animation ends. The player then gets no result dialog. Whenever a result arrives, including during that short closing window, the result popup should show and stay visible.

Right now Hideback sets isShowBack to false at once. It then disables the dialog buttons and starts a 0.25s DOScale to zero, and only in OnComplete does it deactivate diaLogView, diaLogViewLayer and the title. During that shrink the flag already says "not the exit dialog", but the dialog object is still active. The result paths use isShowBack to decide whether they may take over the dialog, so they probably treat the closing exit dialog as a result popup that is already showing and leave it alone. Even when a result path does reuse the dialog, the pending OnComplete still fires afterwards and switches everything off, so the result vanishes.

My fix is to clear isShowBack only inside the OnComplete, so the flag stays true for as long as the exit dialog is open or closing. In the result branches, which already reset isShowBack, I call diaLogView.transform.DOKill() before reconfiguring the dialog. Killing the tween without completing it drops the pending OnComplete, so it cannot hide the result. I also need to check that the result branches set a proper scale or start their own show tween afterwards, because a killed shrink can leave the transform partly scaled. DOKill also cancels any open tween still running from ShowBack, which is fine here. A test should call Hideback and then trigger a result before the 0.25s shrink finishes. It should check that the result dialog ends up active at full size and that isShowBack is false.